Willie's resource paths are typed out as literal strings in every place that loads his art. The same applies to his animation move names and release timings. In this file, the prop loader repeats the anchor, knife, pie, bomb, banana peel and tacks paths inline. The tacks path appears twice in one method. If a prefab folder is renamed, or one copy gets a typo, the code quietly falls back to the primitive placeholder, and no error appears. We want each path defined once and shared by all the code that uses it. That way the art and the code cannot drift apart.

Right now the trick setup in this file calls Prop with hard-coded strings: "Creatures/Willie/Anchor", "Knife", "Pie", "Bomb", "BananaPeel". Tacks() checks Resources.Load for "Creatures/Willie/Tacks" and then passes the same literal to Prop again. Prop records whether real art was found and builds a cube, cylinder or sphere when it was not. That means a wrong path produces no error, just the wrong look. The same kind of string duplication exists elsewhere for Willie. The behaviour script triggers moves by name ("ThrowAnchor", "Stab", "Toss", "Drop", "Whistle") and uses bare release times such as 0.45f and 0.4f. It also loads the body and the boat by path. The relic script loads the whistle model by path as well.

I'm collecting all of these into one WillieClips holder. It will have resource-path fields such as AnchorResource, KnifeResource, PieResource, BombResource, BananaPeelResource and TacksResource. It will also hold BodyResource, BoatResource and WhistleResource, plus the move names and the timing constants. Here, every literal becomes a reference to the matching field. I could keep a local private constant per file instead, but that would only move the duplication around. The animator setup, the timing code and the prop loader all need to agree on the same names, so one shared holder is the point. Skunk River is getting the same treatment in parallel, with its own clips and places holders. Keeping the pattern consistent across both creatures makes sense.

The values themselves must not change. Each field has to hold exactly the string that was there before. Otherwise the fallback path kicks in silently. In Tacks(), the existence check and the Prop call now share one reference, which closes the gap where they could diverge. The knife's special case, where it only loads a knife prop when there is no real body, stays as it is. So do the anchor's shadow and the per-trick lasts values.

For testing, an edit-mode check should load each Willie resource path through Resources.Load and assert that it is non-null. That pins the constants to the real assets. A smoke test that spawns each trick should confirm that real art is used, not the primitives.